On Android and other non-iOS platforms, pushing a new page over this base page forwards disappearing by hand. Then the platform fires its own disappearing, so the cleanup runs twice: the theme handler is unsubscribed twice and the view model is notified twice. The cleanup should run only once per covering push.

When a new view opens on the stack and the platform is not iOS, OnNewViewOpenedOnStack calls OnDisappearing directly, provided _viewModel is set. That override unsubscribes the theme handler and notifies the view model. After the push, the platform probably raises disappearing for the covered page through its normal path as well. That path has no idea the hand-made call already happened, so the same work runs a second time. Calling OnDisappearing directly skips whatever state Xamarin keeps about whether the page has already been sent a disappearing. I'll raise it through SendDisappearing instead. That call goes through the page's own appeared/disappeared bookkeeping, so the later platform call should become a no-op.

I'm keeping the iOS exclusion and the _viewModel null check as they are. A duplicate guard flag inside OnDisappearing is an alternative, but it would duplicate tracking the framework already does. I should still check that SendDisappearing behaves that way in the Xamarin version we use. It is probably an EditorBrowsable-hidden method, so I also need to confirm it is callable here. On returning to this page, SendAppearing should reset the state, so the next push disappears correctly again. A test should push a page on Android and assert that the view model's disappearing notification and the theme unsubscribe each happen exactly once. It should then pop and push again and check the pair still fires once.